The scan lists junk files, registry issues, browser data, event logs and other items, but nothing acts on the checked rows. Both the cleaner window and the main window's clean button need a single clean routine. It should remove what each checked row points at, back up registry keys first so they can be restored, and drop only the rows it actually cleaned. It should then report how much it cleaned and how long it took. Separately, scanning system items fails entirely under Mono because of the event-log code, and that should stop.

Every scan row carries a Tag dictionary whose "location" begins with a four-character kind: "FOF:" for files and folders, "REG:" for registry keys or values, "DBR:" for rows in a browser's SQLite files, "NOL:" for actions with no path, and "CMD:" for event logs, which also carry "logName". The "sys.wel" case in ScanSys builds these event-log rows inline with Diagnostics.Eventing.Reader.EventLogSession. Mono lacks that type. A method that names it fails as a whole when it is compiled there, so every other system category in ScanSys is lost too, and its On Error Resume Next cannot help. I am moving the event-log scan into its own ScanEventLogs, which ScanSys calls. For the same reason, clearing a log goes into a small ClearEventLog and not into the clean loop.

The clean itself becomes one public CleanResults. The main window's new button calls it with its own list, button, labels and progress panel, and CLW can pass its own controls, so I pass the controls in rather than reaching into CLW's fields. The routine gathers the checked rows and skips "REG:DoNothing", because those rows are not issues. If nothing remains, it says so and stops. The free edition's existing limit on issues per clean is kept as it is. Rows that touch Chrome, Edge or Firefox data need that browser closed, so I call CloseBrowser once per affected browser and abort if it refuses.

Before deleting anything from the registry, I collect the distinct key parts (the text before "^:*") and export each one with regedit into a temp file. I join them into one timestamped .reg under clRegRestore, with the header kept once and each chunk's header line dropped. Keys that no longer exist export nothing and are skipped. RegRoot maps the HKLM, HKCU and HKCR prefixes to hives and hands back the subkey. A REG location without "^:*" deletes the whole tree. Otherwise the values named after it, split on "$VN$", are deleted, or every value when the part after "^:*" is "*".

DBR locations split on "|" into browser, file, table and column, and the match value follows "^:*". The delete uses a parameter, not string-built SQL. The "name&value" form compares the concatenated columns and undoes the doubled quotes the scan stored. For NOL, a browser ID runs VACUUM on every file in the profile folder that starts with "SQLite format 3". The clipboard and DNS types clear or flush. Anything else is an Edge web credential, "resource^:*user", removed through vaultcmd.

Each row runs with Err cleared first. A row leaves the list and counts toward the totals only if Err.Number is still 0, and its byte size comes from the "BYNUM" tag on the size subitem. Progress is updated per row. The summary differs by list. tlvReg shows fixed issues with Tag "C|count|seconds", and other lists show cleaned bytes with Tag "C|bytes|count|seconds". The button's Tag switches between "C" and "F", and CLSetEnabled locks the UI during the run. Whatever reads lSum.Tag and bClean.Tag elsewhere probably expects these formats, so that still needs a look.

A test should check these points. A failing row stays listed and is not counted. The free edition never processes more than its cap. The joined .reg file has exactly one header and imports cleanly. "name&value" DBR deletes match rows whose values contain quotes. ScanSys still runs on Mono, with only the event-log category missing.